Keyboard shortcuts fire in the main window even when they should not. They run while the user is typing in a text box, using a menu, or working in the web view. They also run while shortcuts are switched off, for example during onboarding. Shift+[ and Shift+] should change the clone stamp brush's softness only in Clone & Stamp and do nothing elsewhere. Shortcuts should act only when they are on and no text-entry, menu or web control has the focus. Otherwise the key should reach the focused control as normal.

Right now the main window adds every entry of the shortcuts view model's KeyBindings to its own InputBindings. WPF then runs any matching binding for a key that no control handled. It ignores the view model's own gates: IsShortcutsEnabled and the focus checks in ShouldSkipKeyProcessing, which covers text boxes, menu items, browser controls and onboarding. A text box takes typed characters through text input, not KeyDown, so a key like [ probably still bubbles up unhandled and fires the brush command while the user types. I could swap the InputBindings collection in and out whenever IsShortcutsEnabled changes, but that does not cover the focus check, which has to be made per key. I could also add the gates to every command's CanExecute, but that spreads the logic everywhere.

Instead, I stop registering window bindings and handle the bubbling KeyDown myself. I find the first binding whose gesture matches and run its command only when shortcuts are on, ShouldSkipKeyProcessing says no, and CanExecute passes. Only in that case do I mark the key handled, so a skipped key still reaches its control. ShouldSkipKeyProcessing has to become public for this. Separately, the softness commands get a CanExecute that requires the Clone & Stamp module. Because only the first match is tried, I should check that no two bindings share a gesture. Tests should cover four cases. A focused text box suppresses the command. Disabled shortcuts do nothing. Shift+[ outside Clone & Stamp does nothing. A valid key runs the command once and is marked handled.